The auto connect of consumers to selectivity modules has two problems. First, if anything throws after the transaction on the model has been opened, the failure is logged and reported but the transaction is never closed, so the model is left mid-transaction. Second, when existing selectivity modules are filled, consumers are not spread according to each module's own channel count. A module can receive more consumers than it has outputs while another keeps free channels. Auto connect should never overfill a module, and it should always leave the model's transaction closed, whether it succeeds or fails.

In AutoConnect, the checks run first, then _core.OpenTransaction() is called, the connecting work runs, and _core.CloseTransaction() comes at the end of the try block. The catch block only logs a PsuAssistantException and returns AutoConnectFailed. If ConnectExistingSelectivityModulesWith or ConnectNewlyCreatedSelectivityModulesWith throws, the close is skipped. A refused auto connect is different: it returns before any transaction exists, and that must stay so. I therefore keep a local flag that is set right after opening and cleared just before the normal close. The catch closes the transaction only when the flag is set. A plain finally would be wrong here, because it would also try to close after an early refusal, when nothing was opened. Clearing the flag before the regular close also prevents a second close if CloseTransaction itself throws.

In ConnectExistingSelectivityModulesWith, the channel choice is driven by connectedConsumerList.Count, which is passed as a global cursor into GetTargetSelectivityModule over all modules. According to the comment, the module is picked by summing channel counts until the sum passes the cursor. That only holds if every consumer lands in sequence. A consumer whose target comes back null is skipped. The consumer itself is also passed in, so the choice probably depends on it too. When a consumer ends up somewhere other than where the cursor expects, the count stops matching the real usage of each module.

I want each module to be bounded by its own OutputsCount.AsInt(). I will keep a usedChannels array indexed like modules and offer only the modules whose usage is still below their output count. I pass 0 as the cursor because the filtering now does that job. After a successful assignment I find the target's index by reference with FindIndex and increment its count. The filter is a deferred Where, but it is evaluated inside each call, so it sees the counts as they stand for that consumer. A module with zero outputs is simply never offered. Whether channels already occupied before auto connect should count toward usedChannels still needs a look in GetTargetSelectivityModule and its callers.

Tests should cover three cases. First, an exception after opening results in exactly one close, while a refused auto connect results in no open and no close. Second, with modules of 4 and 2 channels and more consumers than 6, neither module gets more than its output count, and the leftover consumers are passed on. Third, a consumer that cannot be placed does not shift the assignments of the consumers after it.